In the dimission workflow code, some local variables have names that say nothing or mislead. The ID-card-or-passport value passed to RecordEmp is called `fireCondit`, and the salary-sync helper is called `saff`. I want these renamed to say what they hold, in line with the similar cleanup in the sibling workflow classes, so the code is easier to read and maintain. Behavior must not change.

In the fire/dimission path, the code builds a HistoryControl of FireType and saves it. It then reads employee.IDCardID into `fireCondit` and falls back to employee.Passport when that is null or empty. The result goes to RecordEmp as the employee's identifying number. The name suggests some firing condition, which is wrong. Later a SynchronizeSalaryAffair instance named `saff` queues job1, which has SyncType Dimission, via AddSalaryJobAfterAffair. I'll use `idNumber` and `salarySync`. The other workflow files are getting the same `salarySync` name for this helper, so the naming stays consistent across them.

This is a pure local rename. The null/empty fallback, the RecordEmp arguments, the StartTime of dtSynPaDate and the call order all stay as they are. Since the variables are method-local, no callers are affected. I'll only check that neither new name collides with another local or field in the method's scope. No new test is needed. Existing tests of the dimission flow should still pass: the ID card is recorded, the passport is recorded when the ID card is missing, and a Dimission salary job is queued.